When a Cancel-style button goes from disabled back to enabled, it keeps the disabled look. Its background and border stay tinted instead of going back to transparent. Re-enabled Cancel buttons should look like Cancel buttons that were never disabled.

SetEnabledState restores the text and border colours. It then resets the background only for Primary and Secondary (Secondary gets SugarWhiteColor). Any other style keeps the background it has, and the doc comment says so. Cancel is meant to be a transparent button, so whatever background the disabled state gave it survives re-enabling. The border colour restored at the top of the method is probably the generic one, which doesn't suit Cancel either. I still need to check what the disabled path sets and what Cancel's initial styling uses.

The fix is another branch for ButtonStyle.Cancel that sets both BackgroundColor and BorderColor to Colors.Transparent. Because this branch runs after the shared colour resets, it overrides the border for Cancel. The doc comment needs to describe this too. A test should disable and then re-enable a Cancel button and assert that its background and border are transparent. It should also check that Primary and Secondary still get their backgrounds back.